In the Inventory business layer, errors raised in the data layer do not reliably reach callers through BLMaster.objErr. Each method copies a DAMaster error object upward, but which DAMaster that reference means depends on the surrounding namespaces and using directives, and it differs between classes. Every business-layer method should take its error from the shared MasterTools data-layer master, so callers that check BLMaster.objErr see the actual failure.

After each data-access call (SaveDetails, SearchDetails, FindDetails, SearchSeriesCounterWise), this class copies the bare name DAMaster.objErr into BLMaster.objErr. The items class uses DAL.DAMaster.objErr instead. Both are relative names. Inside namespace Inventory.BLL, a partial name like DAL.DAMaster probably resolves to Inventory.DAL first, because Inventory.DAL exists (Inventory.DAL.DAMstrItems is used). The bare form depends on the using directives. So either name can bind to something other than the shared error object, or stop compiling if the set of types changes. The comments already say the code relies on the data layer setting that static object, and a 0 result is only meaningful if objErr is right. I'll write MasterTools.DAL.DAMaster.objErr in full at every copy site. That is explicit and does not depend on the usings. A using alias would also work, but it keeps the meaning in the header of each file and could drift apart between files.

I still need to confirm that the data-access classes behind objDA and daMain actually write to MasterTools.DAL.DAMaster.objErr. If they write to a different static, this change alone won't surface their errors. I should also search the rest of the BLL for the same relative references, and check that nothing nested defines its own MasterTools namespace. A test should force a data-layer failure, for example SearchSeriesCounterWise returning 0 or SearchDetails failing, and assert that BLMaster.objErr then holds the error set by the data layer.